The Mifare LoadKey call on the Microsoft reader puts the key type into the APDU's P2 byte and never sends the key number. Keys therefore land in the wrong reader slot. The caller's keyNumber should select the slot the key is stored in.

Right now `IMifareStandardReader.LoadKey` builds a load-keys command with the header 0xFF, 0x82, 0x00. It then puts `keyType` in the P2 position and ignores `keyNumber`. In this command P2 identifies the key location, so the slot the reader writes to follows the key type rather than the number the caller asked for. A later authenticate that refers to that key number probably finds a different key, or none. The fix is to put `keyNumber` in P2 and keep the fixed 0x00 in P1. The summary comment also has to change so it says P2 carries keyNumber and keyType is not sent.

After this change `keyType` is not used in the command at all. I still need to check whether any caller relies on it here. The Lc byte stays `(byte)key.Length`, so lengths above 255 still wrap, and the comment keeps saying so. A test should capture the APDU that is sent and check two things. First, byte 3 equals `keyNumber`. Second, it stays the same when `keyType` changes, for example with keyNumber 0x01 and two different key types.